Calibration steps declare which hardware synchronization state they need through a loose mix of values (Start, Async, RequireOn, Online) that do not clearly say what each step needs. This step should state its requirement plainly and consistently with the others. It should also say explicitly whether demo cameras are offered, rather than relying on an implicit default.

This step currently reports RequiredSynchronizationStatus.Start and asks for cameras with a bare GetConnectedCameraIds(). The other steps use Async, RequireOn and Online, which are different names for what seem to be overlapping ideas. The enum is being reduced to three clear cases: None, RequiresEnabled and RequiresDisabled. Sibling steps map Async to None and RequireOn and Online to RequiresEnabled. As I read it, Start here means this step must run with synchronization turned off, so it becomes RequiresDisabled. I keep the get-only auto-property and only change its value. The same work has to happen in every other step and in whatever consumes the enum, and that consumer still needs a look to confirm it handles RequiresDisabled.

GetConnectedCameraIds is being called with a positional boolean everywhere. The named arguments at the other call sites disagree (includeDemoCameras, includeSimulated), so the constructor probably takes that argument without a default now. I pass false, which matches the sibling comment about leaving out demo cameras. A test should pin down that this step reports RequiresDisabled and that its camera query excludes demo cameras.